On the road profile plotting screen, two kinds of band added from the screen do not plot properly. A "Plan Viewport" band puts nothing onto the layout, and plotting to the layout again should update that viewport rather than add a second one. The VC schematic, horizontal geometry and superelevation bands draw without the road's data. Plotting R1 to its layout should give exactly one viewport onto the road's plan, centred on the road and covering the band's widths, no matter how often it is plotted. Each schematic band should draw the road's own curves and alignment.

Today `plot` makes a fresh copy of every band from its saved string and gives each copy only `CurrentUsage`. A `clsProfileViewport40` copy therefore starts with a new `viewportData`. Any handle recorded on the band's viewport after an earlier plot is lost, so a second plot to the layout could not find and update the viewport it made. I will carry the band's `viewportData` object itself onto the copy. Then whatever the layout writer records on it stays with the band between plots.

`plotProfileBands` receives only the plot items, the basic settings and the `clsVCCopy`. It never fills in the schematic bands. `clsFrmProfVCSchematic25` needs `plotvc`, `clsfrmprofHGeom27` needs `Geom`, and `clsfrmProfSuper26` needs `superlist` and `maxSuper`. I will gather that into a `clsfrmProfilePlotDataHolder`. The VC goes in after `createElementList`. The geometry comes from `clsAlignmentSegments`, which turns each segment into a `GeometryTYPE` with its chainages, bearing, radius, hand taken from `ccwFlag`, and spiral direction. When `myalign.findAlignment` returns zero or less, the road has no alignment and the geometry list stays empty. The superelevation belongs to the road designer, which `clsRoadBridge` reaches. It answers no road here, so that list stays empty and the super band draws only its frame and headings. Those three bands currently pass `Nothing` as the headings to `drawHeadingAndFrame`, and that probably breaks once they actually draw. They need a `clsfrmxsectplotHeadings9` with empty format data.

The viewport is placed once all the band rows and the datum are known. I also need the highest IP alongside the lowest. Its length is the chainage span. Its model width is the band's `txtdleftwidth` plus `txtdrightwidth`. Its centre is the alignment point at the middle chainage, offset by half the difference between the right and left widths. The twist is 2π minus the bearing there, so the road runs along the sheet. On paper it is `maximumXValuePlotted` wide and width/xScale high, at scale 1/(xScale × the `defaultDub(1000, 1)` default). Its corner sits at x 0, a `myU.Value(10, 0.4)` gap above the plotted highest IP. The filled viewport goes into the holder's `viewportList`. With no alignment I skip every viewport band. I considered building the viewport inside the band class, but the band does not know the alignment or the final datum, and this routine does.

The call site has to change with the signature. I will call `roadProfile` once, with "DriveWays\" for driveways and "Roads\" otherwise, and skip the profile bands only for the sections engine. I am assuming "Roads\" is the folder the roadprofile call has been reaching through the default argument, and I should check that. I also pass `sheet.globalSettings`, `sheet.localSettings` and the road name. The bands that read the section globals and locals need the x and y scales and the left and right draw-line extents set to the first and last chainage. Otherwise they plot against stale values.

Outside this file, the entity writer must actually create the viewport in the named layout when a collection is flagged `drawViewport`. It should move the viewport's corner by the collection's translation and update the existing viewport when the collection already holds a handle. The vehicle collection's `readVehicles` probably needs calling at start-up for these plots to run. That still needs a look.

The tests should pin down two behaviours. First, adding a plan viewport on R1 and pressing Plot to Layout twice leaves exactly one model-space viewport in the layout, with view target 1000,1060 and view height 30. That is the road's middle with 15 m each side. Second, each schematic band added from the screen draws R1's data into model space as text. R1 is a 40 m curve at chainage 60 on a 120 m straight, and the super band gives headings only.